The custom checkbox control in PaintDotNet.Controls no longer builds. Its label-layout call passes width and height limits under parameter names the text layout helper does not accept. The type names it relies on are also ambiguous. It needs to compile again and lay out its label exactly as before.

The checkbox measures and paints its own box and label, so measuring and drawing share one path. In that path it builds a text layout from the device context, the text, the font and the hotkey render mode. It passes textMaxWidth and textMaxHeight as named arguments. The height is clientRect.Height when drawing and ushort.MaxValue when only measuring. The layout helper's parameters are probably named maxWidth and maxHeight now, so the named arguments no longer bind. TextMetrics and TextAlignment probably collide with names imported from the WinForms and drawing namespaces.

I'll rename the two named arguments and leave the values untouched. I'll add aliases that pin TextMetrics and TextAlignment to the PaintDotNet.DirectWrite types, which is simpler than qualifying every use. A test should check that the measured size still matches the painted size, both with and without a width limit, and that hotkey underlining is unchanged.